The wrapper for a list of surface pointers still builds its managed objects through an older geometric-object factory. Other list and getter wrappers resolve their native pointers through the shared unknown-object factory. Surface lists should resolve elements the same way, so every wrapper gives consistent derived types.

Today `GetAt` in `CATListPtrCATSurface` takes the native pointer and returns null for a zero pointer. For any other pointer it wraps it in a non-owning `CATSurface` and passes that to `GeometricObjectFactory.Instance.Make`, then casts the result with `as CATSurface`. The sibling `CATListPtrCATPoint` does the same, and I'm moving it in step. Other getters, such as the tabulated cylinder's profile, already call the static `CATICGMUnknownFactory.Make`. Those I'm switching to its non-generic form. Having two factory paths risks different managed types for the same native object.

So I'm switching to `CATICGMUnknownFactory.Make` and leaving everything else alone. The zero-pointer check, the non-owning wrapper, the `as` cast that yields null on a type mismatch, and the SWIG pending-exception check all stay. Whether `GeometricObjectFactory` still has other callers needs a look. A test should check that a list element comes back as its most derived surface type, and that a null native entry still yields null.